When a data set file exists, the code opens a connection for the data set, reads its DataSetInfo table, and then disconnects. If that read fails, the disconnect never happens and the data set id stays connected in the database engine. This can happen because the query fails, because the table does not have exactly one row, or because the stored time stamp cannot be parsed. Later attempts to use or reopen that data set may then hit a stale connection. The connection should always be released after the info is read, whether the read succeeds or throws.

Right now, when the data set file at dataSetFilePath exists, I call ConnectDatabase with the data set id and connection string. Then I call GetTableData for "Select * FROM DataSetInfo". If a table comes back, I check that it has exactly one row and throw if it doesn't. After that I copy Description, Tags, TimeStamp, Version and FilterConditions into _curDataSetDBInfo. Only then is DisconnectDatabase called. The existing comment already admits the problem: if anything above it throws, the disconnect is skipped and the id is left connected.

Several things in that block can throw. GetTableData itself might fail. The row-count check throws deliberately. DateTime.Parse with the invariant culture throws on a time stamp written in a culture-specific format. Indexing a missing column would also fail. The comment says the row-count exception is not caught in this form, so it propagates out. Any of these leaves a dangling connection, probably blocking a later ConnectDatabase for the same id or holding the file open.

The fix I want is a try/finally around everything after ConnectDatabase, with DisconnectDatabase in the finally. I am deliberately not catching the exception. Callers currently see it propagate, and swallowing it or turning it into a message box here would change behaviour beyond this task. ConnectDatabase stays outside the try. If connecting fails, there is nothing to disconnect, and calling DisconnectDatabase on a connection that never opened might throw and hide the original error. I will also update the comment so it says the disconnect always runs.

Edge cases to keep in mind. If GetTableData returns null, the assignments are skipped and the finally still disconnects, same as today's success path. If DisconnectDatabase itself throws inside the finally, that exception would replace the original one. I'm accepting that; it is the ordinary finally tradeoff. The single-row rule, the field mapping and the invariant-culture parsing all stay exactly as they are.

A test should use a data set whose DataSetInfo table has zero rows, and another with two rows. It should confirm that the "Invalid DataSetInfo table" exception still escapes and that the data set id is no longer connected afterward. A second test should use an unparseable TimeStamp, expect a FormatException to escape, and check the same thing. A third test should show that a well-formed single-row table still fills all five fields and disconnects.